In the card skill union-add list, each skill stock row shows the generic Change or Confirm button. That fits other skill screens, not union-add. Skills the card already has should read as not selectable, and the rest should offer a button that fits selecting a skill to union-add.

Right now CardSkillUnionAddView builds a SkillStockDetailView for each skill stock. It sets isPossessed when pair.Card.Skill already holds a skill with the same SkillId. It then passes ButtonType.Change for possessed skills and ButtonType.Confirm for the rest. Those button types are probably shared with the ordinary skill change flow. So a possessed skill invites a "change" that makes no sense when adding a skill, and the others get a generic confirm.

I'll keep the isPossessed check and map the two branches to purpose-built button types, CannotSelect and UnionAddSelect. I won't special-case inside the existing types, because that would change behaviour for the other screens that use Change and Confirm. Both enum values have to exist in SkillStockDetailView.ButtonType, and SetData needs to render them. CannotSelect should probably show a disabled or non-interactive button and never invoke the action. UnionAddSelect should invoke the action. A test should check that a possessed skill's row cannot trigger the callback and that an unpossessed one can.